Callers of the web server uploader can wait forever when something goes wrong. If a batch fails with an error other than a connection error (for example, a stream that cannot be read), or the purge-test-directory request fails, or a flush fails just before an oversized file is sent, the affected requests never complete. A message received just as a session dies is lost too. Every request should finish by completing, being cancelled or faulting, even when the front end refuses uploads, so that awaiting callers and tests never hang. Short stream reads and batch size accounting should also be correct.

Every public call on the uploader hands a message with a CompletionSource to the background loop in RunOneConnectionUnsafe, and the caller awaits that source. Any path that drops a message without touching its source leaves the caller hanging. I can find several such paths. In FlushQueueIfAnyAsync, the batch's sources are cancelled only when the token is cancelled or the error is an HttpRequestException. Any other exception is logged and swallowed, and the callers wait forever. A stream opened write-only makes the chunk reader throw something that is not an HttpRequestException, so it hits this case. The fix is to cancel every message in the batch on any exception. The rethrow stays limited to cancellation and HttpRequestException, so a bad stream still does not tear down the connection.

The purge branch awaits GetStringAsync with nothing around it. If the server answers with an error, the exception escapes and ends the session, and that fpm's source is never set. I want to catch there, fault the caller's source with the exception, and carry on with the loop. I do not want to let it end the session, because a failed purge says nothing about whether the connection still works.

For a message that pushes the batch to post_max_size, FlushQueueIfAnyAsync currently runs before the try. A refused batch throws straight past the handling for the big message, so its source is never completed. Moving the flush inside the try should let the existing handler, which I still need to read, fault that message. While I am here, a delete has no content and nothing to send on its own, so it should always join the batch rather than go down that path.

The lost message is the subtle case. taskReceive is a local. When a session ends by an exception while a ReceiveAsync is outstanding, that receive still takes the next message off _ProcessingRequests, and nobody ever reads its result. Keeping the pending receive in a field lets the next session start from it, so the message is handled rather than dropped. The field has to be cleared at the same moment the local is, when the result is taken. I still need to check which token the receive is tied to. If a cancelled token cancels it, reading .Result would throw, but that should happen only on shutdown.

Two smaller faults come up as well. msg.Content.Read is called once and assumes it fills streamLength bytes, but a stream may return fewer, so I will loop until the count is reached or Read returns 0. When a message is added to an existing AggregateProcessingRequest, TotalSize is not increased. The forecast built from batch.Sum(x => x.TotalSize) then undercounts, and a batch can exceed post_max_size. The counterpart LocalFileUploader has the same hang, and it should fault requests left in the queue and those that arrive while it is not running.

A test with a front end that serves the settings file on GET and refuses POSTs should pin down each path. Two appends to one file, one from a write-only stream, end Canceled. A purge with the settings file missing ends Faulted. A file larger than post_max_size queued behind a refused batch ends Faulted. After a refused append ends the session, a flush still reaches RanToCompletion once the next session starts. That last check needs a generous timeout because reconnecting takes a while. A separate test checks that LocalFileUploader faults a request made while it is not running.